The range type's accessors are named backwards. GetFirstColumn and GetLastColumn return row numbers: the number after the letters in a cell reference. GetFirstRow and GetLastRow return the zero-based letter index, which is the column. Every caller in the segment and part-building code has to remember this inversion. The result reads wrongly: a row position is checked against "columns" and a cell's column against "rows". I want the names to match what they return throughout, with no change in behaviour, so that future fixes to row and column handling are not made on a misread.

In this file, every place that filters by range does the same thing. It compares a node's row (the `row` variable, or a node Position) against GetFirstColumn/GetLastColumn. It compares an entry's Start, which is a cell's horizontal position within a row, against GetFirstRow/GetLastRow. This happens in the part and table assignment loops, in the copy and skip logic that uses `h`, in IndexOfEntryFrom lookups, in SegmentEntry creation and in the wholeRows check. It also happens in the backwards Rebind loop. The code works, but only because the accessor names are swapped relative to what they hold. The constructor's own comment says the int passed as firstColumn is the number after the letters of startCell, so that value is the row.

The fix is to correct the names at the source. RangeReference's GetFirstRow/GetLastRow should return the row numbers, and GetFirstColumn/GetLastColumn the letter indices. Then every call site gets swapped to match. I could keep the old names and add comments at each use instead, but that leaves the trap in place for anyone writing new code against the type. The constructor parameters are already misnamed as firstColumn/lastColumn, so they get renamed to firstRow/lastRow as well. ColumnSpan and RowCount are swapped by the same logic: each one currently computes from the other axis's pair. After the rename, ColumnSpan uses the column getters and RowCount uses the row getters, so their results stay the same.

This must be a pure rename in effect, and the risk lies in doing it halfway. Many call sites use the getters in matched pairs: a first/last bound on rows, then a first/last bound on entries. If I swap one side of a pair and miss the other, the code will still compile and quietly mix axes. So I treat every occurrence mechanically. Row-side comparisons move to GetFirstRow/GetLastRow. Comparisons against entry.Start, IndexOfEntryFrom arguments and the FindLastIndex predicate move to GetFirstColumn/GetLastColumn. The backwards iteration in the Rebind loop keeps its direction and its early break on entries before the first column. Only the getter names change.

Other files use these accessors and have to move in the same step, or the semantics flip under them. The cell-slot construction offsets by the first row. The OverlapsRows check is passed the column pair. The InsertRows call passes the last row plus one, and the RangeReference built there takes row bounds. The section walk starts from the first row's node and calls IndexOfEntryFrom with the first column. The external table check compares its first row with the table node's position. There are probably more callers, so I'll search the whole project for each getter name rather than trust my memory.

The backing fields deserve a look too. The constructor's comment about which field pair holds the letter index needs rewriting to match the new names. The assignments must leave each getter returning the same number it effectively returned before under its old name. Any code that sets these fields through the private setters has to be checked in the same way.

Tests should pin the behaviour, not the names. For a small multi-row, multi-column range, they should check that the row getters return the numeric row bounds and the column getters return the letter indices, and that ColumnSpan and RowCount give the expected width and height. A template expansion test should also produce output identical to before, covering part assignment, table assignment and the copying of entries inside and outside a range. A case where the range's rows and columns differ is essential, since a square range would hide a missed swap.